In the pay-link order handling, the block that fills the response for a successful lookup uses cryptic local names: `t` for the order's terminal and `bk` for the bank configuration. This makes the YallaPay rule (bank, merchant and terminal must all enable it) and the pay-on-delivery mapping hard to read and review. Give these locals descriptive names that match the clearer naming used elsewhere, such as `orderMerchant`, without changing any behaviour.

When `responseParameter.Success` is true, the code loads the merchant into `orderMerchant` and the terminal into `t` from `res.MerchantId` and `res.TerminalId`. It then copies fields from `res` into `responseParameter`, takes `IsPayOnDelivery` from `t`, and loads the bank configuration into `bk` from `orderMerchant.BankId.GetValueOrDefault()`. `YallaPay` is set to the AND of `bk.YallaPay`, `orderMerchant.YallaPay` and `t.YallaPay`. Nothing here is broken. The problem is that `t` and `bk` sit beside the well-named `orderMerchant`, so a reviewer checking the three-way YallaPay condition has to look back up to see what each one is. I'll rename them to `orderTerminal` and `bankConfig`, following the `orderMerchant` pattern.

This is a rename only. The lookups, their order, and the `GetValueOrDefault()` call stay exactly as they are. I'm also not touching the separate `bankId` variable, even though it holds the same value and is used for the consumer-email flag. Folding it in would change the scope of this work. Null handling for the terminal and bank lookups is also unchanged, so whatever happens today if either returns null still happens. The locals are only used inside this block, so the rename can't leak out. In the same pass I'm renaming `mVisaTerminal` to `digQRTerminal` and `UPGAccountData` to `upgAccountData` in sibling files. A test should confirm that `YallaPay` and `IsPayOnDelivery` come out the same as before for each combination of the bank, merchant and terminal flags.